The list-view column sorter's Compare method uses parameter and local names (l0, l1, l_0, l_1) that are easy to confuse with each other and with the digits 1 and 0. This makes the sorting logic hard to read and review. Rename them to clear, consistent names, as part of a wider naming cleanup across the library, without changing how items sort.

Compare takes two objects, casts them to ListViewItem, and returns -1 whenever CSpec is null. If the first item has sub-items, it reads the sub-item at CSpec._idx from both items, converts each text with CSpec._typeConv, and compares the results with Comparer.Default. When Ascend is false it swaps the operands. If the first item has no sub-items, it compares the two items' Text the same way. The logic is fine. The trouble is the names: l0, l1, l_0 and l_1 differ only by an underscore, and "l" next to "1" is hard to read. I'll name the parameters x and y, matching the IComparer convention, and the cast locals lvi0 and lvi1. Other files in the same cleanup are getting similar descriptive renames.

This is a rename only, so the existing quirks stay as they are and I won't touch them here. A null CSpec still returns -1 for every pair. Only the first item's SubItems is checked. A non-ListViewItem argument becomes null after the cast. Parameter names do matter for named-argument callers, so I should check that no caller passes l0: or l1: by name. A test would pin down the ascending and descending order for converted columns and for Text-only items, and that result should match the current behaviour exactly.